When a background scan of interrupted jobs lands while an archive recovery review is open, the review keeps showing records that may no longer match the fresh job list. The review should close without removing anything and return to the interrupted-jobs list. If no interrupted archive update remains, the user should be told so. A recovery that is already running should keep its review until it finishes.

Today nothing ties a landed scan to the archive recovery review. Once the awaiting jobs are replaced, the review page can go on showing transactions for jobs that are gone or changed, and the user could act on stale records. I want a small handler that the scan-landing path calls with the new awaiting list. It returns early when _archiveRecoveryBusy is set or _archiveRecoveryReview is null. Otherwise it calls the existing CloseArchiveRecoveryReview, which leaves every recorded file as it is, and uses Become(Page.ArchiveRecovery, Page.Interrupted) to move back to the list. I am not trying to rebuild the review against the new list, because matching old selections to new jobs is fragile. Closing the review and keeping every file is the cautious outcome.

If no awaiting job still has ArchiveTransactions.HasRecords, I set _interruptedMessage to say that no interrupted archive update is left and that no file was removed. Otherwise the list is enough. I still need to wire the call into wherever scans land. The using for LanteZo.Core.Resources seems unused here now and can probably be dropped.

Tests should cover four cases. A busy recovery keeps its review. An idle review closes to the Interrupted page. The message appears only when no archive records remain. No file is deleted in any of these cases.